The ScanBrowser version converters (V4_1, V4_8, V4_12 and others) still import the browser-general request and report interface types (ReqGetScreen, ReqStartJob, RptJobStatus and the like) from SequenceScanLibrary.IF. Those types now belong to SequenceGeneralBrowserLibrary.IF, so the converters need to follow them there to keep building.

The V4_1 GetScreen converter pulls the SDK-side screen request from the ReqGetScreenNS namespace under SequenceScanLibrary.IF. It takes the matching response from ResGetScreenNS and the device-side types from MessageScanBrowser4_1Library. The request types these converters use are generic browser interactions: get screen, change screen, start job, close application, polling, receipt state, job status and close-screen reports. They are moving to SequenceGeneralBrowserLibrary.IF so other sequence libraries can share them. Keeping the old imports would leave the converters pointing at namespaces that probably no longer hold those types.

I only change the request-side using to SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS. ResGetScreenNS stays in SequenceScanLibrary, so that import stays too. I use a using swap rather than a type alias because the class names are unchanged. The same swap goes in every sibling converter. That covers alias forms like ML in V4_9 and fully qualified signatures like the V4_12 ToReqSdkIF return type. A build across all versions is the main check. A test converting DevReqExtGetScreen to ReqGetScreen should confirm the member mapping still matches.